The GameOver script still has several comments written in Russian, while other comments in the file, such as the note about the score being taken before the main data reloads, are already in English. Contributors who don't read Russian can't follow them. The file's comments should all be in English so the code reads consistently to everyone.

GameOver carries a few leftover Russian comments. There are two section banners, one over the variable declarations and one over the working methods. There is also a note before the score is stashed in `temp` in the endless-mode branch, and another before `PlayerPrefs.DeleteKey` removes the "b_" key for the first profile. The neighbouring comment about reloading main data is already English, so the file is half-translated. I'll translate each comment in place and keep its meaning: the banners become "variables" and "methods", the score note says the run's score is kept for the menu, and the PlayerPrefs note says the key is removed from there.

This touches only comments, so behaviour stays exactly the same and no test applies beyond the project still compiling. I'm not renaming identifiers or restructuring anything while I'm here. That keeps the change easy to review, and keeps any logic question, like the ordering around `temp`, out of a translation pass. Other files probably have the same leftovers and get the same treatment separately.